Tests that boot the mod have two ways to start: the harness's own start and a helper wrapper that first clears static state left by earlier starts in the same process. That state includes the module entry lists, the online sync poll clock and lobby state, the fake Steam client, and settings waiting for the match end. Any test that calls the harness start directly, or forgets the wrapper, inherits stale state and can fail or pass for the wrong reason. Every start of the host should give a clean slate, so there is one obvious way to begin a test.

Right now `Fresh.start` clears `Rando.all`, `AbilitySettings.all` and `AbilitySettings.settings`. Through Traverse it resets `OnlineSync`'s `lastPoll` to -1, `lobbyId` to 0, the `published`/`applied`/`own` fields to null and the `shared`/`failed`/`pending` flags to false. It also marks `SteamClient` invalid with a zero id and clears `PendingSettings.waiting`. Only then does it call `Host.start(config)`. The round, randomizer, sudden death, online sync and config migration tests all go through it. `Host.start` already resets the engine, unpatches Harmony and resets the static `SettingsMenu` state. So part of the cleanup already sits in the host, and part sits in a test helper.

The problem is that split. The lists are static and every `Plugin.Awake` appends to them again. The sync and Steam state also outlives a single start. So whether a test is isolated depends on which entry point it happens to call. A test written against `Host.start` directly, such as a menu test or a future one, gets duplicated entries and a leftover lobby id. Nothing flags it.

I am moving the whole reset into `Host.start` and deleting `Fresh.start`. Keeping the wrapper and telling people to use it is the other option, but the host is where the other static resets already live. Its own comment says the menu's state is static for the same reason. Putting all the cleanup there means no caller can skip it. The `config` argument is simply passed straight to `Host.start` now, which covers the config migration test.

Order matters. The clearing has to run before the plugin wakes again. Otherwise it would wipe the entries that `Awake` has just registered. I am placing it right after the Harmony unpatch and before the menu reset, at the top of the start. In the host file I qualify `Steamworks.SteamClient` in full, probably because that file lacks the using directive. The `Fresh` class stays, now only for spawning a local round and its overlays, so its summary comment needs rewording. The round helper itself does not change.

Every call site switches from `Fresh.start` to `Host.start`. That covers the round and display tests here and the fair draw, pause and pending tests. It also covers the multiplier, whole-number, unlimited-uses, chance, online-without-sync and ability-property tests, plus the sudden death, online sync and migration tests elsewhere. I should also grep for any remaining `Fresh.start` reference, since the method no longer exists and a leftover call would not compile.

The existing tests should pass unchanged once they call `Host.start`. That shows the reset still happens and behaves the same. The thing worth pinning down is isolation across starts. A check should call `Host.start` twice and then see that `Rando.all` and `AbilitySettings.all` hold the same entries as after one start, with no duplicates. After a start, `SteamClient.IsValid` should be false, the sync lobby id zero, and `PendingSettings.waiting` false, even if an earlier test left them set. The online sync tests exercise that last part well: they join a lobby and mark the Steam client valid, so a later test that does not reset would notice.